Two bugs in block crushing. First, when a crash group is made up entirely of joker blocks, working out the joker's explode colour fails and breaks the crush. An all-joker group should simply explode as the joker's own type. Second, a same-combine action that came from the other player in online owner mode gets sent back to them again. It should only be sent when it started locally.

In the crash loop, each joker takes its explode colour from the first non-joker block in `crashBlockGroups[i]`, found with `Array.Find`. The code reads `.i_type` straight off that result. When every block in the group is a joker, `Array.Find` returns null, and that read throws. The existing comment even points out that such a group finds no match. I'll keep the found block in a local and fall back to `groupBlock.i_type` when it is null. Mixed groups keep their current behaviour. Groups that are all jokers now pass a real type to `ApplyJokerEffectPreExplode`.

Further down, the same-combine path sends packet 8 with `target.i_index` whenever `IsOnlineOwnerMode` is true. That includes combines that arrive from the remote side, which probably makes them echo back. Adding `!fromRemote` to the condition limits the send to local actions, assuming `fromRemote` is set correctly by every caller. That still needs a check. Tests should cover a group of only jokers exploding without error, and a remote combine producing no outgoing packet.